The photo puzzle page carries leftover clutter. A tile counter is incremented while the board is built but is never read. The settings-click handler also copies `gm` into an oddly named local before testing it. Tidy both so the code reads clearly, with no change in behaviour.

When the board is set up, the method declares `count` and bumps it each time a tile is created and added to `absoluteLayout`. Nothing within that method reads it afterward, so it is dead state that only invites the question of what it was meant for. Since `count` is a method-local, no other code can depend on it. In `OnSettingsClicked`, `gm` is copied into a local named `jacky` and then compared against 1. The copy adds nothing: `gm` is read once, and nothing between the copy and the comparison can change it.

I'll drop `count` along with its increment, and compare `gm == 1` directly. The early return when it equals 1 stays, and so does the push to `RotatePhotoPage`. The tile layout, the `emptyRow`/`emptyCol` placement and the `tiles` assignment are untouched. A test isn't really needed here. At most I'd check that the settings button still does nothing when `gm` is 1 and still navigates otherwise, and that the board still fills with tiles.